The External Services settings page no longer builds against the current ProductExtrasApi. Its entries now name their display text Title and their lookup key Service, where they used to be Caption and Key. The page should keep working as it did. The service picker and the save confirmation should show each service's title, and loading and saving should address the selected service by its key.

ExternalServicesPage reads ProductExtrasApi.Services in three places. It fills the service ComboBox from each entry's Caption. The save handler takes the entry's Key before asking for confirmation and puts Caption in the prompt. Load passes Key to ExternalServiceAsync. The service entries have been reshaped so the display text is Title and the identifier is Service, and the same rename is going through other pages, such as the theme list in SettingsPage now using Name and Hex. I could wrap the old names in compatibility properties. A direct rename is simpler and matches the rest of the sweep, so I'll just point each use at the new member. Nothing else on the page changes.

The behaviour must stay the same. The key is still captured before the confirmation, so a selection change during the dialog doesn't redirect the save. Each selection change still reloads the fields and drops unsaved edits. The index into Services still has to line up with the ComboBox order, and the Select projection keeps that. Any other consumer of Caption or Key on these entries probably needs the same update and still needs a look. A test should check three things: the picker lists the titles in order, saving sends the selected entry's Service value, and the prompt names its Title.